Starting a level a second time, after going back to the menu with the `lepsiSvitilna2` upgrade saved, gives the flashlight a range of 26.25 instead of 17.5. The stacking looks like a 1.5× factor applied once too often. Upgrades from the save file should take effect exactly once per level start, however often Play is pressed.

In `Start`, `PlayerScript` calls `checkUpgrades()` before `LoadUpgrades()`, and `LoadUpgrades()` calls `checkUpgrades()` again once it has read the save data. `baterkaSvetlo` is only looked up from the "flashlight" tag after both calls. So the upgrade logic runs twice per start, and the first run happens before the flags are loaded and before the light reference is fresh. 26.25 is 1.5 × 17.5, so the flashlight multiplier is probably compounding.

I won't add a guard flag. Instead I'll fetch the `Light2D` first, then call `LoadUpgrades()`, and then call `checkUpgrades()` once, removing the call inside `LoadUpgrades`. That puts the order in one place: reference, data, apply. Any other caller of `LoadUpgrades` that relied on it applying upgrades still needs checking.

The existing `LevelTests` scenario (play, go back to the menu, play again) should now expect "světlo 3 dosah 17.5". Its stamina, health and move speed checks stay the same, which shows the other upgrades are not stacked.